The test for opening ProductDetailViewModel in New mode and saving it breaks when the view model uses its second dependency, ICommonParamService, or makes service calls beyond SaveWithCache. The test gives no common-param service and expects exactly one recorded call. It should keep checking that Save passes the product to SaveWithCache, while tolerating extra dependency use and other calls such as ones that return lists.

Today the detail screen is built with the IProdInfoService proxy and null for the other two constructor slots. The test then takes service.Made.Single() and asserts that its method name is SaveWithCache. The Calls interceptor only fills in return values for value types and leaves everything else null. If the view model reads from ICommonParamService, it hits a null dependency. If it asks either service for an IList<T>, it gets null and probably throws when it enumerates or binds that list. If it makes any other recorded call on the product service, Single() fails even though the save itself is correct.

So I pass Proxy<ICommonParamService>(new Calls()) as the second argument, and I teach the interceptor to return an empty List<T> when the return type is a generic IList<>. Empty lists are the neutral answer, the same way default values are for value types. I'm not adding a stub per method, because that would tie the test to the view model's internals. I also relax the check to Single(x => x.Method.Name == "SaveWithCache"). The test still pins down that exactly one save happens and that it receives the same product instance. Other reference return types stay null, so they may still need attention later.